Sound names, analytics event names and other string keys are typed out as raw literals wherever they are used, across the results screen and several other scripts. The same strings repeat many times: the "Level_new" category, the "check" and "coin" sounds, and the "score_up" sound that must be started and stopped with exactly the same text. A typo in any copy fails quietly: the sound does not play, or analytics splits into a new event. I want each key defined once and referenced everywhere, with every existing value unchanged so saved data and analytics history stay valid.

Right now the results screen passes bare strings to the audio manager and to Flurry. mAudio.PlaySound gets "score_up", "best", "check" and "coin". The audioName chosen by score is "perfect", "passed" or "nice_try". Every level event goes through Flurry.LogLayerEvent or LogOnceLayerEvent with the category "Level_new" and an action such as "level_perfect", "level_win", "level_firstWin", "level_mission", "level_all" or "level_start". The same pattern shows up elsewhere. GameManager logs "level_survive" and "level_fail". UIGame listens for "GoldChange" and logs "level_retry". UISkip logs ad and purchase events. PrefsManager reads and writes PlayerPrefs under names like "CurStage", "Gold" and "LevelInfo_".

The problem is that nothing ties these copies together. "score_up" is started in one place and stopped in a sequence callback further down, so the two strings have to match. "Level_new" appears in many calls across several files. If one copy is misspelled, nothing warns me. The clip just never plays or stops, or a new event category appears in the analytics dashboard. Moving each key into a named constant means the compiler catches a misspelled name.

I'll group the constants by purpose rather than use one flat bag: Audio for sound names, FlurryKey for analytics, PrefsKey for saved settings, MsgKey for message-center events, and ResPath/Name for resource paths. Then each call site names what kind of key it is passing. I'm keeping them as string constants, not switching to an enum, because PlaySound, StopSound, LogLayerEvent and PlayerPrefs all take strings. An enum would mean changing those signatures and converting at every boundary, which is far more churn than this cleanup needs. I also need to check that a class named Audio doesn't clash with anything already in the project.

The main risk is changing a value by accident. Each constant has to hold exactly the old literal, letter-case and underscores included. PlayerPrefs keys are read from existing installs, so a renamed key would silently reset progress and gold. Flurry names feed existing reports, and "level_firstWin" has mixed case that must be kept. Sound names have to match the clip names the audio manager resolves. There is also a near-collision to watch: the sprite passed to ChangeSprite is "nicetry", but the sound is "nice_try". I'm only converting audio and analytics keys here and leaving the sprite names "perfect", "passed", "nicetry" and "crashed" as they are. So those two different strings must not be merged into one constant.

While in PrefsManager I'll also make curLevelID use MAX_LEVEL instead of a hardcoded 7. The current doc comment warns that the two must be changed together, which is exactly the kind of hidden coupling this cleanup is meant to remove. With MAX_LEVEL at 7 the result is the same, and the comment can drop its warning. The level-info key is built as a prefix plus stage, an underscore and level, so the prefix constant must keep its trailing underscore.

For verification, a simple edit-mode test should check that each constant equals its old literal. That covers the PlayerPrefs keys, the Flurry category and action names, the sound names and "GoldChange". It should also check that curLevelID for stage 2, level 3 still returns 18. A quick play-through of a win, a perfect clear and a retry should confirm that score_up starts and stops and the check, coin and best sounds still play. After that, a search for remaining quoted keys will show any stragglers.